Several shared helpers in the codebase have opaque short names. The coroutine task tag is `SLA`, the task manager is `YLA`, the task object is `ULA`, the pool manager is `FAF` and the UI utility class is `MQF`. Anyone reading the event tabs code, the map view or the rewards screen has to look each one up to know what it does. These helpers should carry descriptive names that say what they are, across every place that uses them. Behaviour must not change, so slide, zoom and reward animations, pooling and content clearing all work exactly as before.

Today the event tabs view holds a slide lock created as `new SLA("event_tabs_slide")`. `OnTabSelected` stops it with `YLA.GA(slideLock)` and starts the slide coroutine through `MXF.Z` with an `SLA[]` array. Quest items are prewarmed, fetched and returned through `FAF.AA`, `FAF.FA` and `FAF.IA`, and the hidden page is cleared with `MQF.GA`. The slide itself uses `ULA.Current.XA` to register a completion callback and `ULA.LA` for a timed lerp. Nothing here is broken. The cost is legibility: the type and class names say nothing about their roles.

I am renaming the helper types to what they are: `TaskTag`, `TaskManager`, `TaskObject`, `PoolManager` and `ChameleonUtil`. At each call site only the type name changes. The member names (`GA`, `AA`, `FA`, `IA`, `XA`, `LA`, `SA`, `WA`) and the arguments stay identical, which keeps this a pure rename. I could also rename those short members or wrap the old classes in new facades. Both would widen the change and raise the risk of a behaviour slip. Renaming the declarations and following the compiler is the smallest correct step.

The rename has to reach every user. The map view uses `TaskTag` for its zoom animation and calls the pool and utility helpers. The rewards screen and title bar use `TaskManager.WA`/`GA`, `TaskObject.LA` and `ChameleonUtil`. The character view creates `new TaskTag[0]` arrays for `MXF.Z`. Other renames ride along in those files, `TDF` to `MyText` and `TLF` to `Service`, and they follow the same reasoning. I need to check for leftover references, including reflection or string-based lookups of the old type names and any serialized data that refers to these types. Tag strings such as "event_tabs_slide" must stay untouched, because matching on them probably depends on the text.

There is no new logic to test. The project compiling cleanly is the main check. A quick manual pass should confirm that switching tabs still cancels an in-flight slide, that pooled `GRF` items return to the pool rather than piling up on repeated `ShowQuestLine` calls, and that the 0.25-second page slide still completes.